The HUD view cannot yet show three things the HUD is expected to carry. It lists only how many actions are in progress, not which ones they are. It offers no way to choose a gallery picture from the HUD, and no locked pictures are shown as locked. It does not show which picture is current. We need the HUD to list the running actions and to offer one choose button per gallery picture, with a locked picture's button not clickable. The HUD should also show the index of the current picture. The HUD interface has to expose all of this so the controller can push these updates like it does the lives and currencies.

Today the view fills the lives, the wallet, the star count and the actions count. SetActions writes only actions.Count into _actionsText. BindInteractiveUIElements binds a fixed set of buttons, such as start match3, open gallery and open story, and keeps nothing of the binder once it returns. The HUD interface is growing three members, SetActionTimerTexts, SetPictures and SetCurrentPictureIndex, so the view has to implement them. The controller is widening its dependencies to include the actions manager, the gallery picture model and others, probably to drive these calls.

Action timers need a new text field. For now I join each action's GetID() with newlines, which is enough to see which actions run; real remaining-time formatting can come later. The current picture is plain text too. The pictures are the interesting part: their number is not fixed, so I can't serialize buttons in the prefab. Instead I create a Button per HUDPictureItemDescription under a _picturesRoot transform, with interactable set to !IsLocked. I bind each one to HUD_GALLERY_CHOOSE_PICTURE_BUTTON with the picture's index as the id, so the handler knows which picture was chosen. That means the view has to remember the binder from BindInteractiveUIElements, so I store it in a field there. An alternative would be a single button plus a selection index. The binder already supports per-id sources, though, and the index id fits it naturally.

Calling SetPictures again must not leak bindings or objects. So I first release each old id from the binder, destroy the old button objects, and clear the list before building new ones. An empty array simply leaves no buttons. SetPictures assumes BindInteractiveUIElements ran first; otherwise _binder is null. The ordering in the controller needs a look. A test should pin down that locked pictures yield non-interactable buttons and that a second SetPictures call leaves exactly the new set bound. It should also check that the timer text lists one id per line.